If a player backs out of the shady merchant the moment his screen opens, before his stock list has been built, then reopening the merchant can show no equipment for sale. Reopening him should always show his stock. We want a regression test that guards this.

The only change is a new test in JobsShopLairTests; no production code changes with it. The scenario is a race. Opening the merchant probably starts building his item list over several frames. Clicking CourtyardNavManager/BackButton right after ShadyMerchant/Merchant appears interrupts that work, and it is unclear whether a later open rebuilds the list or trusts a half-finished state. The test has to reproduce that timing exactly. It builds a fresh hero in town, sets PersistentPlayerData.m_PlayerData.m_LoadedFromServer so the shop behaves as if online data has arrived, opens the merchant, and leaves at once.

It then checks that the merchant screen is gone, waits 30 frames so any leftover coroutine can settle, and opens him again. Asserting on the screen alone would pass even with an empty shelf, so the check is stronger: within 120 frames, at least one active MerchantItemDisplay must hold an adv_Equipment item. Counting only active displays keeps pooled or hidden leftovers from the earlier, interrupted open from making the test pass by mistake.